The integration tests check the auth service over WCF but never call the ASMX scanner service. Scanner time sync relies on the server reporting its machine time zone, the kind of data kernel32's GetTimeZoneInformation gives. We want a test that calls the running site's scanner web service for the server zone. It should check that the zone has a bias matching the local offset and a non-empty standard name.

The test class opens WCF clients through Open<T> for .svc endpoints, such as IAuthenticationService for the login check against Site. The scanner endpoint is an old-style ASMX SOAP service, so a WCF service contract is the wrong fit for it. A small hand-written SoapHttpClientProtocol subclass is simpler. It needs WebServiceBinding with the ScannerWebService namespace, and its method GetServerZone carries SoapDocumentMethod with the matching SOAP action and calls Invoke. It can reuse the ScannerService.webTIME_ZONE_INFORMATION type the project probably already exposes. That avoids a generated proxy, and the client stays next to the test. I still need to check that the namespace and action match what the service publishes, and that the test project references System.Web.Services.

The test should pin down the Win32 sign convention. Bias is minutes to add to local time to get UTC, so it equals minus the base UTC offset in minutes. Comparing with TimeZoneInfo.Local.BaseUtcOffset rather than the current offset keeps the check stable when daylight saving is in effect. This assumes the test runner and the server at 127.0.0.1 share a machine, which the loopback address suggests. StandardName should be non-empty. That catches an empty or defaulted struct coming back, for example a marshalling fault, without tying the test to a locale-specific zone name.